When a script converts the ad provider constants on `tzAdSdk` to text, for example `AD_PROVIDER_TYPE_ADMOB`, the result does not read as a plain integer like "28". These IDs should behave as integers in Lua so that printing them, concatenating them or using them as string keys gives the expected provider number.

The Lua test asserts `tzAdSdk.AD_PROVIDER_TYPE_ADMOB == 28`. In Lua that comparison holds whether the value is an integer or a float, because 28 == 28.0 is true. So the current assertion cannot catch the case where the binding exposes the constant with the wrong numeric subtype. The visible symptom is in string conversion: a float prints as "28.0" instead of "28". The cause is probably in how the constants are registered on the Lua side, as doubles rather than integers. That binding code still needs a look, and I expect to fix it there rather than work around it in scripts.

For the test, I'm tightening the check so that `tostring(tzAdSdk.AD_PROVIDER_TYPE_ADMOB)` must equal '28'. That pins down the integer representation rather than just the numeric value. I'm leaving the `AD_PROVIDER_TYPE_SMAATO_INTERSTITIAL == 1246` check and the `AdProviderName` assertions as they are, since they test values and lookup, not representation. The other constants are probably registered the same way, so the fix should cover all of them even though only one is checked by string.